When a request is written through BufferStream and flushed, the stream keeps counting the request's bytes. The following reply read is then wrong. Reads after the flush should return only the bytes the server sent back, and reading past them should fail with MalformedResultException, as it does for a short reply.

The comment on `_length` says ResetBuffers does not reset it. The comment in ToArray admits that after a Flush the blocks are cleared while `_length` is kept. So after a write and a flush, `_length` still holds the request's byte count, while `_buffers`, `_writePos` and `_readPos` are back at zero. When the stream switches to reading, that stale count probably makes it think request bytes are still held. The reply read then picks up the wrong length, and ToArray sizes its array from a number that no longer matches the blocks.

I want to set `_length` back to 0 inside ResetBuffers, since that is the one place the buffers and positions are cleared. Patching Flush or InitRead separately would leave the invariant true on only some paths. Both comments need to be updated to match.

The test should use a real loopback connection. The client writes three bytes and flushes, and the server reads exactly those three, answers with two bytes and closes. After InitRead, the client should read exactly those two bytes. Asking for three more should throw MalformedResultException rather than return stale or phantom data.